If reading the biomass effects for a climate cell from the climate database fails, the cell can probably be left with an empty biomass effect table that is never reloaded, so later lookups quietly use wrong data. Serializing a cell can also trigger that load without the locking that other access probably uses. A failed load should be retried on the next access, and serialization should load safely.

In loadBiomassEffects the rows come straight from Service<IClimateService>.Get().ClimateDb.GetBiomassEffectDataTable(_cellId) inside the foreach. My reading is that _biomassEffects is set to a fresh collection before this read, though I still need to confirm that. If so, an exception from the database leaves it non-null but empty. Every later "if (_biomassEffects == null)" check then treats the table as built, and the error turns into silently missing data. I am fetching the table into a local first. On any exception I reset _biomassEffects to null and rethrow, so the caller still sees the failure and the next call retries. I want the reset only around the database read, not around the row processing.

GetObjectData also calls loadBiomassEffects lazily, but without taking _thisLock. I expect the other lazy-load paths in this class take that lock, and I need to check that they do. A concurrent reader could otherwise see a half-filled table or load it twice. Wrapping that check-and-load in the same lock fixes this. A test should make the database call throw once and then succeed, and check that the second access returns the full effects and not an empty set.